The object dump prints each object's name, tag, position and sprite details, but not its rotation, scale, draw order or music playback position. That makes rotated, scaled or layered objects, and audio that has drifted, impossible to check from the dump. Each line should also report these values whenever they differ from the defaults.

Right now Show walks Host.Objects and builds one line per object. The line holds the name, tag and position, plus the sprite name, colour and GUIText text when those components exist. Rotation, scale, the renderer's sortingOrder and an AudioSource's playback time are never written, so the dump can't confirm any of them. I'll append them in the same "keyword value" style, the float values through the existing Format helper. To keep ordinary lines short, each one but time appears only when it isn't the default.

The angle needs some care. eulerAngles.z can come back as 359.999 or as a tiny negative value. A plain `!= 0` test would then print noise, or an angle like 360 or -0.001. So I'll round to 2 places first and then wrap with ((a % 360) + 360) % 360. That way a value that rounds to 360 reads as 0 and gets skipped, and the number shown always falls in 0 to under 360. Scale is printed when x or y differs from 1; z doesn't matter here. Order is printed only when a Renderer exists and its sortingOrder is nonzero. Time is printed for any AudioSource, even at 0, because that is a meaningful state. Tests should pin down the following:
- a rotation just below 360 gives no angle
- -90 prints as 270
- a default scale is omitted
- an object with audio always shows time